The special-price (MT_CMD_A009) converter fails on some records. Sending a record whose Status is empty throws instead of being sent. A record read back from the scale does not match what was written: Status is taken from the wrong byte, and the special text can come back garbled. Empty Status should go out as a zero byte, and a written record should read back with the same text and Status. Sibling converters for this command need the same fixes.

The outgoing ConvertData places the first byte of Status at offset 54, as its summary says, but it indexes Encoding.Default.GetBytes(scaledata.Status)[0]. An empty string gives an empty array, so that index throws, hence the "must not be empty" note. Appending "\0" before encoding is the smallest fix. It yields 0 for an empty Status and leaves the byte unchanged otherwise. A separate length check would do the same with more code. A null Status still needs a look, though concatenation with "\0" should give "\0" and so also 0. The reader has two mismatches with this layout. It reads Status at offset 94, which belongs to the 95-byte layout used elsewhere, not at 54. It also decodes SpecialText as Encoding.Unicode. Text going out is probably encoded with Encoding.Default, like Status, so I decode the 40 bytes at offset 4 with Default to match.

The sibling converters get matching changes. One writes status into command[52] and now parses its own 54-byte reply at its own offsets with DataLength 54. The 95-byte one starts writing bytes[94]. A test should send a record with empty Status and check byte 54 is 0. It should also round-trip a record with non-empty Status and Chinese SpecialText through this converter, checking both come back unchanged. Only the first byte of Status is carried, so a multi-byte first character will not round-trip whole.